GetAllPayments misbehaves with some filter values. A payNo, customerNo or parentNo that is not a number makes the call fail with "No value given for one or more required parameters." A parentNo of "0" still overrides customerNo instead of being ignored. Separately, payments that share a Reference, such as several with an empty one, can be split up and listed more than once because their rows come back mixed together. A filter that is not a number above 0 should simply be skipped, and each payment should appear exactly once.

Right now the WHERE clauses for payNo, parentNo and customerNo are added whenever the text is not empty. The comment on the parameter block says a non-numeric filter still adds its clause but no parameter. OleDb matches parameters by position, so a value like "x" leaves a placeholder with no value, and the provider throws "No value given for one or more required parameters." The parentNo-over-customerNo rule has the same weakness. A parentNo of "0" is not empty, so it wins, and the customerNo filter is dropped. My fix is to gate each clause on its parsed value, iPayNo, iParentNo and iCustomerNo, being above 0. That is probably the same test that already decides whether each parameter is added, so clause and parameter always appear or disappear together. I prefer this to rejecting non-numeric input with an error, because an unusable filter should just mean no filter. I also update the comment to match.

The second problem is in the paging loop. It starts a new payment each time Payments.PayNo changes from curId, but the query orders only by Reference. When two payments share a Reference, most obviously an empty one, their rows can interleave. One PayNo then appears, gives way to another, and comes back, so it is emitted twice. Adding Payments.PayNo as a secondary sort key keeps each payment's rows together and keeps the Reference ordering that callers already see. I also update the loop comment, which mentions the Reference-only ordering.

The existing test that expects payNo "x" to fail has to change. It should now expect success, and customerNo "501" with parentNo "0" should return only that customer's payment. A new test should insert two payments with an empty Reference and split their credit rows so that the rows would interleave. It should then assert that each payment number appears once, with the empty-reference payments first and in PayNo order.